In SetQuote, the random pick is held in a local called num, which says nothing about what it stands for. Give it a name that says it selects which quote is shown, and keep the behaviour exactly as it is, so the quote logic is easier to read and extend.

SetQuote draws an int with Random.Range(0, 5). Since the int overload excludes the upper bound, the value is 0 to 4. It then walks a nested if/else chain that assigns quote1 through quote5 to guiText.text. The local is called num, while the level index in MusicManager is now called level, and the meaningless names @bool, val, component and obj2 in related classes are now soundOn, newObj, player and newCelebration. Renaming it to quoteIndex makes each comparison read as "which quote", and I will update the summary comment so it refers to the new name.

I am not reshaping the chain into a switch or an array lookup, even though the repeated pattern invites it. This pass is a pure rename, and I want the behaviour to stay visibly identical. The bounds stay untouched: (0, 5), comparisons 0 to 4, and the note that adding a quote means raising the 5. There is nothing new to test. The existing behaviour that each draw 0 to 4 maps to quote1 to quote5 should still hold.